The crash remote configuration tool refers to the module protocol through its own set of command names, such as GET_MEK_ADDRESS, HYBRID_STATUS and IF_COMMAND. The other Obdario tools use different names for the same commands, and each tool builds some requests its own way. Now that the protocol definitions are being unified across the tools, this form has to follow them. It should recognise the same replies and send the same address, status and IF text requests. The aim is for all tools to speak the protocol the same way, so that one change to it does not need separate fixes in each tool.

The form's receive handler casts byte 4 of each incoming message to MEKCommand and switches on it. The cases are GET_MEK_ADDRESS, HYBRID_STATUS, HYBRID_READ_CLOCK, COMMAND_VIA_ACC, HYBRID_READ_EEPROM, IF_COMMAND and IF_RESPONSE. The logging path also compares against IF_COMMAND before it decodes a sent command as endpoint plus text. On the sending side, the address request comes from ObdarioProtocol.CreateCommand with GET_MEK_ADDRESS and the IoAssignment.Add3AndHybrid byte. The status request passes that same IoAssignment byte to HybridProtocol.BuildGetStatusCommand. Custom IF text goes to IfEndpoints.CR.

The underlying problem is that the same command bytes have several spellings across the projects. The interface board terminal calls them CS3GetModuleAddressResponse, ReadModuleStatus, ReadClockResponse and similar. Another form there uses HybridCommandReadClockResponse and related names. The enum is being collapsed into one vocabulary: GetModuleAddress, GetModuleStatus, ReadClock, AccCommand, ReadEEProm7Byte, IfCommand and IfResponse. This form has to move to those names. I could keep the old names as aliases with the same values instead. I reject that, because a switch that ever lists two aliases of one value fails to compile on a duplicate case label, and the drift would simply continue.

For the requests, I prefer the shared builders over rebuilding frames by hand in each form. The terminal already switches its address request to the same parameterless builder, which keeps the two tools byte-identical. Before I drop the IoAssignment argument from the status call and the address call, I need to confirm what byte the builders now put in that slot. It must still be what the module expects, or address discovery and status polling will silently stop getting replies. The terminal used CsCode.AddressInformation with address 0 for the same request. The builder should probably produce that form, and I will check it.

The endpoint changes from CR to Cs3, and the terminal moves from IoController to Cs3 as well. I need to check that Cs3 carries the value the CS-III expects. Otherwise custom commands typed into cboCustomIfCommand would be routed elsewhere. The IF frame layout itself comes from Cs3Protocol.CreateIfCommand. Its payload is the endpoint, a zero byte, the request id, then the ASCII text, and the length byte is 6 plus the payload length. That part stays the same for this form.

The reply parsing does not change. The address is bytes 6 and 7 formatted as four hex digits, so 0x12 0x34 becomes "1234". The status byte is at offset 6 and the clock is four bytes from offset 6. The EEPROM case keeps the seven bytes from offset 8, and the reply must be at least 15 bytes long. The textbox still resets to "0000", so ModuleAddress is 0 until a valid reply arrives. One subtle point is that the unified names no longer separate request from response. That is fine only if replies echo the request's command byte, and I should confirm this for the clock and address commands.

Other references to the old names probably remain elsewhere in this tool and in other projects, and the compiler will find them. Tests should pin down several things. The address and status builders should emit exactly the bytes the form sent before, or the bytes the module documents. The endpoint should be written at offset 0 of the IF payload. The length byte should be correct. Each command byte should dispatch to the expected case, and IfCommand should still trigger the decoded log text.